The pressure editor and the code around it are hard to read. Short names like sp, pvalue, plotRect and fadeOut hide what they hold, and the 20 mbar starting pressure for a new item is an unexplained literal. Make this code clearer without changing what it does.

AddPressure builds a new SinglePressure from Pressure.FromMillibar(20) written inline, adds it to RootItem and selects it so its values load into the fields. GetResult casts the result to SinglePressure under the name sp, and when the cast succeeds it sets Duration to DurationHelper.Infinity. I will give the starting pressure a name, DefaultPressure, so that the default lives in one clearly named place. It should probably still hold 20 mbar, because new items must keep starting at the same value. I will also rename sp to singlePressure. This is a local rename only, so the null check and the Infinity assignment stay exactly as they are.

The same cleanup runs through related files. In one, plotRect becomes plotSize and pvalue/prev become pressure/preset. In another, the loop flag fadeOut becomes trimmed and the non-short-circuit & becomes &&, which gives the same result for two bools. That file's guard Count*2 becomes Count * MIN_PRESSURE_WIDTH_PX. This keeps behaviour the same only if that constant is 2, so I still need to check its value. Tests should pin down two things. A newly added item must still start at 20 mbar and be selected. GetResult must set infinite duration on a SinglePressure result and leave other item types untouched.